When a CPathSprite2 chalk line is first drawn, quads of sprites rendered before it, such as the main menu, vanish or get corrupted. When a second stroke is added after the first is already drawn, its quads come out wrong, possibly joined to the earlier stroke. Each stroke should get one quad per step, nothing should bridge a segment end, and other sprites should stay intact.

On the first update after creation, the sprite zeroes its own vertices by indexing `vertices[_firstFacetIndex + i]`. `_firstFacetIndex` counts facets (quads), not vertices, so with four vertices per quad this writes into an earlier region of the render layer's vertex array. That region probably belongs to whatever was drawn before the path. The fix is to scale the facet index by four, so only the path's own vertices are cleared.

The second bug is in the quad-building loop. The branch that takes start corners from the already-built previous quad, so a resumed strip joins seamlessly, runs whenever `j > 1`. Resuming only happens at the first quad built in this pass, so I'm restricting it to `i == segmentMin`. Later quads then compute their corners normally, and a new stroke probably no longer inherits corners from the old one. I still need to check how a segment end sets up the next stroke. The tests should pin down three things, for both path sprite types: the menu's vertices before the path stay unchanged, each step of each stroke has its own quad, and no quad spans the gap between strokes.